In the camera-relative jumping movement script, the Update method builds the movement direction from locals called `vector` and `vector2`. Those names don't say which is camera forward and which is camera right. Readers should see the intent at a glance without changing behaviour.

Right now Update takes the main camera's forward direction into `vector`. It zeroes the y component and normalises the result. It then rotates that by 90 degrees about Y into `vector2` and combines the two with the Vertical and Horizontal raw axes to set tempTarget. The comments already call these "camera forward" and "camera right", but the variable names don't, so anyone reading the tempTarget line has to trace back to find which axis is which. I'll rename them `forward` and `right` so the names match the comments. That is the lightest fix; keeping the names and adding more comments would leave the same burden. I'm not touching the maths, the normalisation or the rotation, so the behaviour is meant to stay identical.

The locals are scoped to Update, so nothing else in the project should refer to them. Similar numbered-local renames are happening alongside this, for example the mouse-orbit and arrow-rotation camera components in GuiControl. I'll keep the naming consistent with those. Because nothing changes functionally, a test should only check that tempTarget comes out the same for a given camera orientation and input as before. That includes a camera pitched up or down, where flattening should still give full-speed horizontal movement.